The build gives compiler warnings and IDE hints across the add-in: variables that are never read, assignments whose results are discarded, and redundant aliases and casts. This noise hides real warnings. Clean these up so the project builds quietly, with no change in behavior.

In SurfaceToBody, the method takes selectedFace and at once copies it into a local named face. That alias adds nothing. Later the result of FeatureManager.PostSplitBody is stored in postSplitFeature, and nothing reads it, so the compiler or analyzer flags it as unused. The fix here is to rename the parameter to face, which lets the body keep using face unchanged, and to call PostSplitBody without storing its return value. I am not adding a null check on the returned feature. That would be a change in behavior, not a cleanup. Renaming the parameter is probably safe, because the callers most likely pass it by position, but I still need to grep for any named-argument use of selectedFace.

The same cleanup runs through the other modules. It removes unused locals such as UserProgBar and isCleared, an unused exception variable, redundant char.Parse round-trips and casts, and an unused using directive. There is nothing new to test. The check is that the project builds without those warnings, and that splitting a surface into bodies still produces the same result as before.